The discussion model's query helpers name their query objects `yo`. This affects GetTopLevelMessages, GetThreadMessages, GetSingleMessage, GetPrevMessageID and GetNextMessageID. The name tells a reader nothing and looks out of place next to the rest of the model layer, which we are tidying up across several classes. I want these methods to read clearly, with a local name that says what the object is. Each method's behaviour, SQL text and return value must stay exactly as they are. This is readability only, so the file stays consistent with the cleanup happening around it.

Each of these five static methods follows the same pattern. It builds either a SqlExecuteDataSet or a SqlExecuteScalar from a concatenated SQL string and the Portal_Discussion type, stores it in a local called `yo`, and passes it to ActiveRecordBase.ExecuteQuery. The DataSet methods cast the result to DataSet. The two ID lookups pass it through Convert.ToInt32. Nothing about the logic is wrong for this task. The problem is only that `yo` is a meaningless name repeated five times, so someone scanning the file has to read the constructor call to learn what the variable holds.

I'm renaming the local to `query` in every method. It matches what the object is: an ActiveRecordBaseQuery subclass handed to ExecuteQuery. The call site then reads naturally as executing the query. I thought about naming the locals after their concrete types, something like `dataSetQuery` and `scalarQuery`. That would differ between methods for no real gain, because each method is two lines long and the type is visible on the same line. I also thought about inlining the constructor straight into the ExecuteQuery call, the way the FindByModuleID methods elsewhere are being collapsed. These SQL strings are very long, though, and nesting them inside a cast and a method call would make each line harder to read. A short named local keeps the construction and the execution visually separate.

The rename is purely local. Each `yo` is declared and used within a single method body, so there is no risk of shadowing a field or clashing with another identifier called `query` in those scopes. The SQL strings, the QuoteLiteral calls, the typeof arguments, the casts and the Convert.ToInt32 conversions all stay byte-for-byte the same. So does the odd leading whitespace on the declaration in GetPrevMessageID, and the blank line at the top of GetNextMessageID. I'm deliberately not touching the query text. The way values are spliced into these strings deserves its own look, but folding that into a rename would make this change harder to review and easier to get wrong.

This sits alongside a wider tidy of the model classes. In the query helper classes, the constructor parameter `obj` becomes `type`. The DataSet helper renames its adapter variable and drops a redundant cast before Fill. An unused connection local goes from the scalar helper. Elsewhere, stray double semicolons are removed, the user and role collection fields are pluralised, and Login returns directly instead of going through a temporary. None of those affect the call sites here. The constructors' positional signature, a command text string followed by a Type, is unchanged, so the calls in this file still compile as written.

The main edge case is simply making sure every occurrence is caught. Each method has exactly one declaration and one use, and all five need both updated, or the build breaks with an undeclared identifier. A compile is the real check. Beyond that I'd still grep the file for any leftover `yo` that might be lurking in another method outside these five.

For testing, the behaviour should be identical, so the useful tests pin down results rather than names. GetTopLevelMessages for a module should return the same rows and ChildCount values as before. GetThreadMessages for a parent key should return the same replies in DisplayOrder order. GetSingleMessage should return the same PrevMessageID and NextMessageID columns. GetPrevMessageID and GetNextMessageID should return the same neighbours, including the value they produce at the first and last messages of a module. Running the existing discussion pages against a seeded database would show any regression immediately.